When a treasure operation runs in the Equivalent direction, the stock on hand and the nominals offered are wrong. Equivalent operations should behave like Debit ones. The stock on hand should come from the debit turnover's storing place, and only nominals that are actually present in that stock should be offered. Today these operations read the credit side's storing place and list every nominal of the typical treasure. An operator can then pick nominals that are not held, and the balances shown do not match the place the treasure is taken from.

The stock-on-hand loading and the nominal list both branch on DebitCredit. In the two places where objCurrentRegisterTreasureList is still null, a Debit or None flag builds the RRegisterTreasureList from ComplexTurnover.DebitTreasureTurnover.TreasureStoringPlace. Any other value, Equivalent included, builds it from CreditTreasureTurnover. The nominal selection uses the same test. Debit and None offer only nominals found in the stock on hand, and everything else gets the full nominal list of the typical treasure. Both lists are ordered from the largest unit count down.

The defect comes from the second operand of these checks, which names None where Equivalent is meant. So an Equivalent operation drops into the credit branch on both counts. Other enums across the project are being straightened out at the same time: CurrencyFactor.None is no longer compared against, and the resident-status members are renamed. This code probably has to follow the real member name of the treasure flag as well. I want the smallest correction, which is to swap None for Equivalent in all three conditions and in the two comments that describe them. Restructuring the branches, or introducing a helper that decides "uses debit side", would be tidier. But it would touch more than the semantics require. The three checks must stay identical, or the stock list and the nominal filter would disagree about which storing place they describe.

For edge cases, Credit keeps using the credit side and keeps offering all nominals. If anything still passes None, it would now take the credit branch. I still need to look for callers that set None and decide whether that value can still occur here. The existing null check on objCurrentRegisterTreasureList, before filtering nominals, stays as it is. The ordering by unit count is also unaffected.

A test should build a complex turnover whose debit and credit storing places hold different stock. With Equivalent, the register list must be read from the debit place, and only nominals present there must be offered, largest unit count first. With Debit the outcome must be the same. With Credit, the credit place must be used and all nominals of the typical treasure offered.